The report data for competences by development level lists each competence with its definition and the development level saved for the process, but it leaves out the competence's profile range and the value the person obtained. The report needs those two numbers next to each competence so readers can compare the expected range with the actual result without a second query.

GetEvaluateCompetencesByLevelDes builds a table with id_var_competencia, competencia, definicion, id_nivel_desarrollo and nivelDesarrollo. It loops over CompetenceResults for the person process and matches each competence to its saved development level, using 0 and null when no level exists. The entries that CompetenceResults yields already carry Profile and Value, and this method just ignores them. The simplest fix is to declare two more decimal columns, rango_perfil and valor, in the NewTable call and pass c.Profile and c.Value when adding each row. I'd rather do that than write a separate method or a join in the report, because the loop already has the data. Both figures come from the competence result, not from the level, so a competence with no saved level still gets its profile and value.

The new columns go at the end so consumers that read by index keep working. Still, I need to check that any report definition or binding built on this table knows about the extra fields, and that the types of Profile and Value fit a decimal column. Any of those that could be null would need DBNull handling. A test should verify the new column names and types, and that a row's profile and value match the competence result, including when no development level is saved.